The parameter of `ServiceInstall` that carries the assembly path to install or uninstall has the cryptic name `iStr`. It should have a name that says what it holds, so the method and its doc comment read clearly. This is part of a wider naming cleanup in the service code.

`ServiceInstall(string iStr, bool mode)` builds a command-line array for `ManagedInstallerClass.InstallHelper`. The array holds just the path for install, or "/u" followed by the path for uninstall. It then writes `iStr` into the last slot. The name `iStr` says nothing about its role, and the summary comment has to spell out that it is the assembly. I am renaming it to `assemblyPath` and updating the summary comment to match. Alongside this, other misspelled or vague names elsewhere get fixed, such as `TagetEventlogList` and `SampleAssembly`.

This is a pure rename of a private static method's parameter. The method's signature type, its callers' positional arguments and the slot it fills (`cmdline.Length - 1`) all stay the same. Behaviour is unchanged. I don't expect any caller to pass it as a named argument, but I'll check with a build. No new test is needed. Install and uninstall should still pass the same path to `InstallHelper`.